An ActionChainButton (such as a lever) gives no visual feedback. Hovering over it or pressing it leaves its sprite unchanged. Players should see the hover sprite when pointing at it, the pressed sprite while holding it, and the hover sprite again after clicking, as other UI elements behave.

Today ActionChainButton looks up its tk2dSprite from a child named "img" inside a try/catch and leaves `image` null if that child is missing. It has `hoverSprite` and `pressedSprite` name fields, but as far as I can tell nothing turns those names into sprite ids, so the hover and press handlers have nothing to switch to. My plan is to resolve the ids once at initialisation, right after the image lookup. I will record the current `spriteId` as the normal one and use `GetSpriteIdByName` for the pressed and hover names, skipping any name that is an empty string. Resolving once avoids a name lookup on every hover event. If there is no image at all, the whole step is skipped. The overridden `activateHoover`, `pressed` and `click` methods then need to set `image.spriteId` from these cached ids; I still need to check what they do now.

The test puts the tk2dSprite directly on the button's own GameObject rather than on an "img" child. So the lookup probably also needs to fall back to the button's own component, and initialisation has to run after the test assigns the sprite names. With the collection names ordered lever, lever_hover, lever_down, the test should pin hover to id 1, pressed to id 2, and back to 1 after the click.